UI tests for the cross-server-war panels (ranking reward, score reward, team) and for the shared controls (HUD bar, paged and swipe grids, auto-layout grid, circular list) build their views through a test-only helper. The game itself cannot build these panels and controls as standalone views from its view table. Only whole windows can be built. Because of this, the layout the tests check may not be the layout the game uses. Panels and controls should be buildable from the same view table the runtime uses, and the tests should exercise that path.

CaltariaWinManager already has BuildView. It creates nodes, adds components and sets fields under an inactive root, so Awake runs only when the root is activated, the same way prefab instantiation behaves. Windows go through it. The panel tests here call TestViews.Create instead. That gives the tests a separate way of building views, so what the tests check can drift from what the game builds. The fix is to make the runtime able to build a standalone panel or control, and to have the tests call that.

I'll add a public static CreateView(viewName, parent). It makes a GameObject with a RectTransform, deactivates it, parents it, calls BuildView, and then activates it. I considered having tests call BuildView directly on an object they create. That would copy the inactive-root dance into every caller, and the game would still have no entry point for panels. Next I'll register entries in the views dictionary for CrossServerWarRankingRewardPanel and CrossServerWarScoreRewardPanel, both through a shared RewardPanelView helper, plus CrossServerWarTeamPanel, HUDBar, UIGridWithPage, UIGridView, UIGridByAutoLayout and UIListCircular. The dictionary comment should then say it covers panels and controls, not only windows. The ordering rule still applies: a parent comes before its children, and a Link comes after the nodes it references.

The tests keep their assertions and switch to CaltariaWinManager.CreateView(name, null). With a null parent the view sits at root, which matches how the test helper probably behaved; that needs a look. TestViews is probably left unused afterwards and may be deleted. The tests should confirm that each view's component finds its children after activation, for example AllRewardList, RewardInfo/RewardList/Viewport/Content, and the team LineUp cells. That shows the table ordering and the late Awake work for panels the same way they do for windows.